Two test methods in LayoutUITests carry "Job1_" and "Job2_" prefixes, which tie them to an outdated task numbering. That numbering means nothing to readers and clutters test reports. The test names should simply describe the behaviour they verify.

The test class names two of its Fact methods Job1_AfterThePreloaderTheLayoutsScreensAreRegisteredAndTheFirstScreenIsShown and Job2_MenuButtonsBackButtonsTheIngameMenuAndSwitchedContent. The rest of each name already describes the scenario well: the preloader registers layout screens and shows the first one, and the menu, back and in-game menu buttons switch content. The "JobN_" prefix adds only an ordering label, and xUnit does not rely on method names for ordering anyway. I will drop the prefix and leave the test bodies untouched, so Load(true), the screen dictionary and the platform setup all stay as they are.

Another option is to rename the tests completely or to group them with traits. That is more churn than the need calls for. The descriptive part of each name already works, so stripping the prefix is enough. I still need to check whether anything refers to these tests by their full name, such as CI filters, scripts or docs, and update those references. No new test is needed, because behaviour does not change. Both tests should simply still be discovered and pass under their new names.